This file has a few spots of redundant code that make it harder to read. A string is cloned even though strings are immutable. A regex fragment for the `#` token is built by concatenating two literals. The Host header on a generated GET request is set by an if/else whose branches are identical. The cleanup should leave behaviour unchanged. It is part of a broader tidy-up.

The placeholder-to-regex routine starts by calling `(string)source.Clone()` to get a working copy. For a .NET string, Clone returns the same instance, and strings cannot be mutated anyway, so assigning `source` directly behaves the same. When the bracket content begins with `#`, the code returns `@"\"+"d"`, which is just the verbatim literal `@"\d"` split in two. Writing it as one literal reads clearly and produces the same pattern, and the optional `{n}` quantifier is still appended as before. In the request-building code, `copyHeader["Host"] = host` appears in both arms of a `ContainsKey("Host")` check. The indexer assignment adds or overwrites either way, so a single unconditional assignment is equivalent.

None of these edits should change output, so I don't need new logic. Existing tests are worth pinning down, or adding if they are missing. One should check that a `[#3]`-style token maps to a `\d{3}` pattern. Another should check that the emitted request carries exactly one Host line with the computed host, whether or not the incoming headers already had one. The sibling cleanups elsewhere follow the same spirit and need no coordination with this file.